The bevel grid/flank code still returns the old, scattered WorkpieceResult values: OK for success, FAILED for missing or ill-fitting grid data, EXCEPTION when the polynomial calculation fails. Other parts of the kernel use different names again, such as MathError, NoSolution, Error and COMPUTATION_ERROR. Callers that classify results can't treat these consistently. This code, like the rest of the kernel, should report success as a plain "no error" result and fit or evaluation failures as one evaluation-error category. Behaviour, log messages and the GUIDs in messages should stay unchanged. Stale using directives should also be tidied.

Today this class signals outcomes with WorkpieceResult.OK, WorkpieceResult.FAILED and, in one place, WorkpieceResult.EXCEPTION. The grid-definition check returns FAILED when a flank direction has no grid definition or the definition has no points. The cone estimation path returns FAILED if EstimateConeParameter does not come back OK. GridCalculate wraps failures in TErrorInfo with FAILED for a mesh mismatch or a flank-form mismatch. It uses EXCEPTION when NominalFlankModification.Calculate fails. CheckNominals, StoreAdditionals and the estimators return OK on success.

The kernel is moving to a smaller set of names. Success becomes NoError. Failures that come from the data or the fit become EvaluationError. Broader failures become GeneralError. The related files show the same shift: MathError, NoSolution, Error and COMPUTATION_ERROR turn into EvaluationError, and OK turns into NoError. So this file has to follow. Otherwise it keeps mixing vocabularies, and may not even compile if the old members go away; that still needs a check on the enum.

The mapping I choose is as follows. Every OK becomes NoError, both in returns and in comparisons such as "!= WorkpieceResult.OK" against GridTest, EstimateConeParameter and NominalFlankModification.Calculate. It also covers the "estimationResult == OK" test in the flank-form detection. Every FAILED becomes EvaluationError, because each case is a problem with the nominal data or the fit, not a program fault. The EXCEPTION on the polynomial path becomes GeneralError rather than EvaluationError. That keeps the existing distinction that this path was treated as more severe than a plain fit failure.

I could add a success helper, since IsNotOK() is already used elsewhere. But rewriting the comparisons that way is out of scope here. A straight rename keeps the control flow identical and is easy to review.

Edge cases are mostly about the comparisons. If a callee now returns some other non-NoError value, the "!= NoError" checks still catch it, just as "!= OK" did. The bevHelixContinous-to-straight downgrade must still fire only on a clean estimate. That depends on BevelMath.EstimateFlankParameter returning NoError on success, so I need to confirm it was converted too. Otherwise the straight-flank detection would silently stop working. The same applies to NominalFlankModification.Calculate and GridTest. The log texts and GUIDs stay exactly as they are.

The Kernel.KernelMathLayer.Base using appears unneeded after this, so I drop it, as the sibling files drop their stale usings. I still need a build to confirm nothing else in this file relies on it. Tests should check the following. A grid definition that is missing, or has no points, yields EvaluationError and logs the GUID. A mismatched flank form yields a TErrorInfo carrying EvaluationError. A failing polynomial calculation yields GeneralError. A good grid returns NoError, and a continuous-helix estimate close to the taster radius is still reclassified as straight.